The game-over and game-start code in GameManager uses misleading local names. The value read from ScoreHandler.instance.score is the score of the run that just ended, but it is called `_bestScore`. The event payload dictionaries are called `cds`, which says nothing. Rename these locals so they describe what they hold. Behaviour, event names and payloads must not change. This is part of a wider naming tidy-up.

When a game ends, the handler reads ScoreHandler.instance.score into `_bestScore`. It picks a task name from that value: "score_10000" below 10000, "score_20000" below 20000, otherwise "score_more". It builds a dictionary keyed by the score rounded down to the thousand and sends it through BusinessManager.SendEvent. It then reports the same value to Leaderboard.instance.reportScore. The value is never compared with a stored best, so `_bestScore` is wrong: it is the current run's final score, and a reader could assume best-score logic that does not exist. I'm renaming it `finalScore`. StartGame sends a "ball_using" event with the shop item name, and its dictionary is `cds` just like the one in the game-over path. Both become `attributes`, since they are the event's attribute map.

This is purely a rename within each method's scope. The conditions, the integer division by 1000 and the key and value strings all stay exactly the same. The other files in this tidy-up are a different concern, such as the GUIManager call now spelled Call_ShowVideoAd, so nothing here depends on them. A compile check is the main test. A quick check that the analytics event names and attribute keys are unchanged for a score such as 15432 would confirm no behaviour moved.